Some of the controls in VegaControl fall short of what the forms now need. A form has no simple way to learn that the text of a text box has changed. Designer-generated code cannot call BeginInit and EndInit directly on a VPictureBox. The horizontal separator line can only be drawn in the single fixed dark system color. Forms should be able to subscribe to text changes, initialise picture boxes the way the designer expects, and give the separator a color that fades from left to right.

Today the text-box class in this file only carries properties such as ForceColor, SupportTransparency and TextInterieur. A form that wants to track edits has to hook TextChanged on its own. VNumericUpDown exposes its value changes through a DataChanged event, and it is a good idea for the text box to offer the same event under the same name, so that form code can wire every field the same way. I override OnTextChanged, call the base method first, and then raise DataChanged if anyone is subscribed. VPictureBox inherits PictureBox, whose ISupportInitialize members are implemented explicitly, so generated code cannot write pb.BeginInit() on it. Public wrappers that cast to ISupportInitialize fix this without changing any behaviour.

The separator's OnPaint draws its top line with SystemPens.ControlDark, so the color cannot be set. I add ColorStart and ColorEnd, both defaulting to SystemColors.ControlDark, so existing separators look as they do now. I then fill a one-pixel-high rectangle with a horizontal LinearGradientBrush instead of drawing a line. The brush throws on an empty rectangle, so I only paint when Width > 0. The ControlLightLight line underneath stays as it is. A test should check three things: DataChanged fires once per text change, a default separator renders the same solid color, and a zero-width separator does not throw.